The OSC form still reads InputFromSearch and OptionLibrarian as bare names, as if a module supplies them. Now that this shared state is owned by the main form, these references no longer resolve. The form should read them from the main form instance again, so the project builds and search titling and the wizard button keep working.

In this part of the OSC form, the search branch checks InputFromSearch or InputFromLocalSearch. It verifies the package name through OSCCalc.VerifyOSC, and when InputFromSearch is true it sets TextBoxlandName, Wizard.DecalName and Wizard.PartName to LandName. Further down, the wizard toolbar button is enabled only when InputFromLocalSearch is false, OptionLibrarian is true and GroupBoxVeiwer is visible. InputFromSearch and OptionLibrarian are unqualified. The other event-procedure files now qualify OptionCalculator, BuildBatch, dataLink, ZENVEREXLand and SessionLibFiles through MainForm1, and several of their imports moved to ELMEDEX-qualified module names. So these two names probably no longer resolve through an import either.

I will qualify just these two with MainForm1, to match the sibling forms. InputFromLocalSearch stays unqualified because it is set on the form itself, as the QFN and OSC handlers show. No logic changes. A test should confirm that a search result still titles the land name, and that the wizard button's enabled state still follows the librarian option and viewer visibility.